In the multiplayer lobby, when a ready opponent leaves and a new one joins, the lobby still treats the newcomer as ready. When the local player then readies up, the match can start loading even though the new opponent never readied. The match should load only once the current opponent is actually ready, so a departed player's readiness never carries over to the next one.

When the other player leaves, NetworkSolutionMatching resets its per-opponent state: otherPlayerId becomes an empty string, playerSlot goes to 0 and currentPlayerReady goes to false. otherPlayerReady is probably not reset, though. A ready flag left over from the bot that just left then applies to the next opponent. If the local player sends OnReady, both flags look true and the load starts before the new opponent has readied. The fix is to clear otherPlayerReady in the same reset block as the other per-opponent fields. I prefer that to clearing it when a new player joins, because the reset block is where leaving is already handled and it keeps all the opponent state together. I still need to check whether the ready-other button colour is refreshed from this flag or set separately.

The test should pin down the real sequence. A bot becomes ready and then leaves because the player is not ready. A new bot arrives. Then the player readies. The test hooks GlobalEventsExt.OnNetworkSolutionLoad to record whether buttonReadyOther shows enabledColor at the moment of load. It asserts that the loader scene loads, that the opponent was ready at that point, and that Engine.exceptions is empty. The handler must be unsubscribed in a finally block so it cannot leak into other tests.